The scene-panel layout code that shows and hides the comment rows casts tmpHeightRowForChecking to int every time it is subtracted from a height or margin. This clutters code that is already hard to follow and obscures what the arithmetic does. The casts should go, and layout behaviour must stay the same: collapsing the comment row shrinks the panel, borders, scroll-viewer and comment boxes by the row height, and expanding restores the cached sizes. Other files are getting the same kind of cast tidy-up.

When the comment row is toggled, this block recomputes several values from cached sizes minus tmpHeightRowForChecking. These are pnlScn.Height, bdSceneFileTopLeft.Height (which bdSceneFileTopRight then copies), the top margins of svSceneFileLeft and bdSceneFileCenterRight, and the heights of tbSceneFileComment and tbSceneCommentInput, which are based on pnlScn.GetControl(1).Height. Each subtraction wraps tmpHeightRowForChecking in (int). The left operand is always a double: either an explicit (double) cast of a cached field, or a control's Height. So the result is a double whether the cast is there or not. The comment's example of 400 becoming 340 and back describes the intended effect.

Before dropping the casts, I need to confirm the declared type of tmpHeightRowForChecking. If it is an integral type, which I think is probable, the cast does nothing and removing it leaves every value bit-for-bit the same. If it is a double, the cast currently truncates any fractional part. Removing it would then shift sizes by that fraction and change layout, so the type decides whether this is pure cleanup. I am leaving the (double) casts on the cached fields alone. They may be needed if those fields are integral, and they are outside this tidy-up. The matching edits elsewhere, a literal (int)0 and redundant AnchorStyles casts in designer code, are the same kind of cleanup.

A test should toggle the comment visibility on and off and check two things. Each affected height and margin.Top must equal its base value (the cached value, or control 1's height for the comment boxes) minus the row height when collapsed. The cached value must come back exactly on expand, including after repeated toggles, so no drift builds up.